Applying an "update" action to the ciselnikZdravotnickeZarizeni VETA list does not change the record the action's key names. The update should reach the matching row, as inserts and deletes already do, so versioned code-list changes are applied correctly.

Right now the update branch passes only action.ChildBlocks to UtilIVersioned.ApplyChanges. It never looks up the record in VETA that action.Key identifies, so the helper has no target row. I want to resolve the row first and pass it in. The key must be built exactly as the rest of this class builds it for VETA: kod, ico, pcz, naz, plati_od and plati_do joined by single spaces. I will look it up with VETA.GetValue, with a selector that produces that string. If the selector built the key differently, for example with another field order or different separators, no row would match. I still need to check how GetValue and ApplyChanges behave when no row matches.

The same pattern repeats across the sibling code-list classes. Each has its own key selector: kod plus plati_od and plati_do, klic and kod, and so on. Those classes need the same treatment. A test should run an update action on a known key and check that only that row's fields change.